BeastSkin sits in the Beastmaster's ability pool and RaiseDead is also listed, so both can end up on an ability bar or in a skill tree. Neither belongs there. They should stay out of every class list, and the registry test should accept exactly these two as unlisted.

Right now the registry test scans the assembly for every concrete Ability or PassiveAbility type. It demands that none is missing from the listed set, so RaiseDead and BeastSkin both have to appear in some list. It also checks that BeastSkin.Instance exists and belongs to the Beastmaster pool. That is the problem: being in a pool is what puts an ability on a bar or in a tree. The fix is to take both types out of the class lists and their wiring. Once BeastSkin is no longer built as part of the pool, its Instance is probably never set, so I expect it to be null.

I could skip the two types in the reflection filter, but that hides them. I would rather pin the exact set of unlisted names, sorted, to "BeastSkin" and "RaiseDead". That way any other ability that later falls out of the lists still fails the test. The test should also assert that BeastSkin.Instance is null, so nothing hands it out as a bar or tree entry. The class order check and the check that every pooled ability knows its class stay as they are. I still need to look at any code that reads BeastSkin.Instance or looks up RaiseDead through the lists, since it may now get null or find nothing.